The code that builds the directory list for the SharePoint monitor UI names its per-row label `DirName1`. That name is vague, looks numbered for no reason, and breaks the camelCase style used for local variables. The same name is declared in two separate branches, one for each directory row and one for the "Not Available" fallback, which makes the block harder to read. I want the local given a clear name that says what it holds. The table, the label text, the tooltips and the sizing should all behave exactly as they do now. This is a readability cleanup only.

Right now, for each directory, the code grows `DirectoryListTable`, creates a Label called `DirName1`, and sets its colour, dock, size and alignment. It fills the text through `stringWidthCalculator` with a leading space and the label width minus 10. If the shortened text differs from the original (a case-insensitive `String.Compare`), it sets a tooltip holding the full `SingleDir`. Otherwise it clears the tooltip. Then it adds the label at row `x`. The else branch makes another `DirName1` with text " Not Available" and adds it the same way. The "1" suffix hints at a sequence that doesn't exist, and the PascalCase name reads like a field or type.

I'm renaming it to `dirLabel` in both places and nothing else. I thought about pulling the shared label setup into a helper, since both branches set the same properties. But the sizes differ (19 versus 25 in height), and only the loop branch does the truncation and tooltip. A helper would mean parameters for little gain, so a plain rename keeps the risk close to zero. Both declarations sit in separate scopes, so reusing one name in each is legal, as it was before. I have to update every reference, including the `dirLabel.Font` and `dirLabel.Width` arguments to the width calculator and the tooltip calls. Otherwise the compiler will catch a stale name.

Alongside this I'm tidying QueryClass. I'm dropping an `ArrayList` allocation that is overwritten straight away by `iisListDir`, and a redundant `ToString()` on a string element. Neither changes behaviour. There is no real logic to test here. A build, plus a manual check, is enough. The check should confirm long directory names still truncate and show a tooltip, short ones show none, and the "Not Available" row still appears when there are no directories.